Resident balance reports and related screens ask for accounts using a lookup by type. The value they pass, though, is an account number such as "2000". They should pick accounts by that number, so each report shows the right resident balance and debt accounts.

Today the resident balances report and its DOC variant call accounts.DBFind with AccountList.DBFindEnum.AllByType. One passes AccountList.AccountType.LIAB_RESIDENT_BALANCES and the other passes the literal "2000". The literal is clearly an account number, and the AccountType constants probably hold number strings too. So the lookup mode does not match the key being supplied. That likely brings back the wrong set of accounts, or an incomplete one, for these reports.

I could change what AllByType matches on. But other callers may really pass a type, so I'd rather leave it alone and switch each call site to the number-based mode. That has to happen everywhere the same pattern appears: ucResBalancePrinting, ucSettlementCheck's second pass, the fund, resident and customer sales summaries, the EMS list, and the daily balance code, including its ASSET_RESIDENT_DEBT lookup.

I still need to check that the number-based mode keeps the ordering and filtering these reports rely on. A test should use accounts that share a type but differ in number, and confirm that only the requested number comes back.